When the displayed channel is set to one that is not being acquired, for example channel 5 while only five channels (0 to 4) are acquired, the plot and the "Chn… 最新瞬时值/最新平均值" label read data that does not belong to an acquired channel. They should instead keep whatever they last showed until that channel is actually acquired.

Today the drawing routine returns early only when `chn > ADCard.NumChn`. So when `chn` equals `NumChn`, which is one past the last acquired channel, it still builds `pts` and redraws the plot. The two label updates index `vol[CurChn]` and `ad[CurChn]` with no check at all. Channels run from 0 to `NumChn - 1`, so the guard is off by one, and the labels have no guard. The fix is to make the drawing guard `>=`. Each `lblCurChnADVal` assignment then gets a `CurChn < ADCard.NumChn` condition. `txtADResult` is still updated for the channels that are acquired. I prefer skipping over clamping `CurChn` or clearing the plot, because the wanted behaviour is that the last plot and label stay as they were.

A test should set `chnNum` to 5 and `acqChnNum` to 5, start, and pump. It should then check that the label text and the `paintImage` bitmap bytes are unchanged. After that it should stop, set `acqChnNum` to 17, restart, and check that the label shows the Chn5 average and the plot changes.